Number entry in the viewer only works on systems with a German-style culture. Today a single dot in amounts, discount values and similar fields is turned into a comma, so on a culture that uses a dot as decimal separator, values like 12.5 are misread or rejected. These inputs should parse correctly whatever the machine's regional settings are.

Right now pr_f_zahlentext_korrigieren checks the text. If it holds a dot and no comma, it replaces the dot with a hard-coded comma. More than one dot or comma already shows an error, sets p_stop and returns an empty string. Several parsing spots in another file do the same dot-to-comma replace before converting, including the Skonto single and base values, and their comments even admit this depends on a comma-decimal culture. The real issue is that the target separator is fixed to ",", so on a culture such as en-US "12.5" becomes "12,5", which parses as a group separator or fails.

My plan is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in every such place. German behaviour stays exactly as before, and the parse calls probably already use the current culture, so the two stay consistent. I'd rather not switch everything to InvariantCulture, because existing comma input like "1.234,5" is still expected to pass through unchanged. The doc comment and the inline comments need updating to match. Tests should cover "12.5" under de-DE and en-US, "1.234,5" staying unchanged, and multiple dots still producing the error.